The IMAP and POP3 connect methods of this mail class work on one shared client, and a failure or a repeated connect leaves that client in a poor state. With debug output on, every connect attempt adds another copy of each console line. A failed IMAP login in the basic overload returns null without saying why. After a failed login, the next connect on the same instance can trip over a client that is still half-open. A failed POP3 connect can even throw instead of returning null. Every failed connect should return null with a reason and leave the client ready for the next attempt.

The connect overloads for both protocols follow one pattern. When bDebugCommand is set, they subscribe ImapServer_ResponseRead, Imap_CommandSent and Imap_Transfer (or the Pop3 equivalents) to the client's ResponseRead, CommandSent and TransferProgress events. Then they connect and log in, and return the client. ImapServer and Pop3Server are the shared clients the class keeps, so those subscriptions accumulate. After the third connect, each server response prints three times. The existing comment in the first IMAP overload already says as much.

For the duplicates, I detach each handler right before attaching it. In C#, removing a delegate that is not subscribed does nothing, so the unsubscribe can run every time with no check first. I also considered a per-instance flag recording that handlers are attached, or subscribing once when the client is created. A flag can fall out of step with the client it describes. Subscribing up front ignores the fact that bDebugCommand is checked at connect time. The remove-then-add pair keeps the decision where it is now and guarantees at most one copy of each handler. It belongs in every overload that subscribes: three IMAP methods and three POP3 methods.

The failure paths differ between overloads. The first IMAP overload has a bare catch that returns null and leaves Komunikat untouched. A caller, probably the basic overload the tests call with host, user, password and port, cannot tell what went wrong. I will catch the exception and set Komunikat with the same "Wystapił błąd w trakcie próby łączenia lub autoryzacji użytkownika: " prefix the next overload already uses. Neither of these two IMAP catches disconnects anything. If the TCP connection opened but the login was rejected, the shared client stays connected, and the next connect on it probably fails for that reason alone. I will call RozlaczImap from both catches. That is the same routine callers use to close a good connection, so I reuse it instead of calling Disconnect directly. I still need to confirm that it tolerates a client that never connected.

On the POP3 side, the first overload's catch calls Pop3Server.Disconnect() directly. Its comment notes this is unguarded. If the failure happened before the connection opened, that call can throw out of the catch block, and the caller sees an exception instead of null and a message. I will route it through RozlaczPop3, which is meant to disconnect only a connected client and swallow its own errors. I will check that it really does both. The second POP3 overload sets Komunikat but never disconnects, so it gets the same call.

The third overload of each protocol only gets the handler fix. I should still look at its catch to see whether it leaves the client half-open the same way, but I am not widening this change to it blindly. The message text on these paths stays the same. The string-parameter PolaczPop3 path reports "Ustanowienie połączenia nie było możliwe…", and I am not changing what it says.

The tests should pin down recovery on one instance. For IMAP: a wrong password through the basic overload returns null and Komunikat starts with the expected prefix. Then the enum overload with AutImap.Ssl.Brak connects successfully, fails with a bad password, and the basic overload connects again. For POP3: a failed login through the enum overload with AutPop3.Ssl.Brak is followed by a successful one on the same object. Duplicate console output is harder to assert, but the repeated connects in these sequences at least exercise the resubscription path.